Level 1 (level 0 internally) now has a master mode with green master stars alongside the gold ones. Completing it through the debug path awards seven stars instead of four, and its starting sum shows 36 instead of 20. The tutorial/skip tests still expect the old sum and only check gold stars. They need to match the new level and confirm that master stars are credited on the level grid, so regressions in master-mode progress get caught.

The tests drive the game through the menu, skip the tutorial, show level 0 and debug-complete it. Today they assert that _sumaLiczbLabel reads "20" on the level 0 screen. After completion they expect four golden stars on the summary screen, a goldStar counter of "4/208" on the level grid, and four golden star icons there. With master mode, the starting sum for this level is now 36. Both the skip test and the debug-complete test assert the old sum, so each fails on that one string. I update the sum in both places. The test name says "FourStars", which no longer describes the outcome, so I rename it to say all stars.

DebugCompleteThisLevel probably awards seven stars now, four gold plus three master. I keep the gold assertions unchanged: the summary still shows four golden stars, and the grid still reads "4/208" with four golden icons. I add checks for the master side. The silverStar counter should read "3/156", and exactly three m0N icons on the grid should carry <masterGreenStar>. Counting with a regex, rather than just checking that one exists, catches a debug path that credits too few or too many master stars. The label is called silverStar even though it counts master stars, which is unclear, so I leave a short comment saying the seven stars are four gold plus three master. The later check, that the tutorial does not come back on a fresh run, stays as it is.